When attachments are moved into a new directory on local storage, the physical files probably end up in the wrong folder. The destination is a web-style path that starts with the file virtual path, not a folder under the attachment root. Files should land under the attachment root in the folder their returned web path points to.

This method builds `newdir` as a web path: "/" plus `WebConfigUtil.FileVPath` plus the trimmed requested directory. It then passes that same string to `FileUtil.MoveTo(..., AttcPath)` in both local branches, the per-file loop and the single-file rename branch. `MoveTo` takes `AttcPath` as a root, so it probably expects a directory relative to that root. Giving it the virtual-path form likely makes an extra `FileVPath` level on disk, or otherwise a folder that doesn't match the web path from `BuildLocalAttcWebPath(newdir, ...)`.

My fix is to convert once, right after `newdir` is built. I'll call `FileUtil.ToAbsPath(newdir, AttcPath, out var newRelDir)`, keep only the relative directory, and pass `newRelDir` to both `MoveTo` calls. I won't change `newdir` itself, because `BuildLocalAttcWebPath` and the non-local branches keep using the web form. Rewriting it would break those. I still need to check that `ToAbsPath` handles the leading slash and the `FileVPath` prefix the way I assume.

A test should move a file into a new directory and check three things: the file sits under `AttcPath` in the requested folder with no duplicated virtual prefix, the returned web path is the same as before, and the rename branch behaves the same way.